The launchpad page's script reports the launchpad's version to the shell, but nothing keeps it. No Fiori service is registered with the runtime, so the rest of the shell cannot ask which launchpad version it is talking to. The reported version should be kept and readable through the runtime's Fiori service. Callers should also find the Fiori connection in the namespace where they look up connections.

Today the window-external object of the launchpad takes a few values from the page's script, such as setIsWorkZone and the session timeout. The version has no setter and nowhere to go. RuntimeServices already declares a static Fiori property of type IFioriService, but the runtime's constructor sets only Connections, Nodes and RuntimeContent. So anything that reads RuntimeServices.Fiori gets nothing. I add a small service in fioriruntime.core with a static INSTANCE and a CurrentFlpVersion whose setter is internal, so only this assembly writes it. The runtime registers INSTANCE next to the other services, and a new script-callable setter wraps the string in an FlpVersion. A single shared instance fits the static shape of RuntimeServices better than hanging the version on each connection.

There are edge cases. Before the page reports, the version is null, and readers must cope with that. If more than one launchpad is open, the last report wins, which is probably acceptable for now. How FlpVersion handles a malformed string still needs a look. I also move FioriConnection into model.api.runtime, so its existing callers and its references to HttpRuntime and LandscapeService need their usings checked. A test should pin down two things: calling setFlpVersion shows up in RuntimeServices.Fiori.CurrentFlpVersion, and the value is null before any call.